The table renderer breaks when the render settings list a column label that has no matching header cell: it throws instead of drawing the table. Date sorting is also wrong when a value fails to parse. Missing columns should be skipped, and unparseable dates should sort consistently.

Right now the ordered-header enumeration loops over RenderSettings.OrderedColumns and uses First to find the header cell whose Data.Label matches. Any configured label missing from RawData.Header.Cells throws, so one stale or misspelled setting stops the whole render. I'll switch to FirstOrDefault and skip the column when the result is null, folding that into the existing ignoreColumns check. I'd rather skip quietly than check the settings up front, because skipping keeps the rest of the table usable. Code that relies on this enumeration having one entry per configured column probably needs a look.

In the date comparer, the catch block returns -1 whenever either value fails to parse. That isn't antisymmetric: compare(x,y) and compare(y,x) both say "less", which can give unstable or broken sorts. Falling back to string.CompareOrdinal(x, y) keeps the comparer consistent. Tests should cover a settings label with no header cell, and that swapping the arguments on unparseable dates gives opposite signs.